The edge-measurement code in the DradaZo namespace is hard to read and review. Several names are misspelled (a profile helper, a gradients output parameter, a distance variable). Others say nothing or mislead: a list is called pftlst, scratch doubles are called empty1 through empty6, a row index is called modify, and a value in radians is called tanValue. There are also redundant casts, a needless point copy and a bool ternary. The names should say what each value means, without changing any behaviour, so that later fixes to the caliper and edge logic are easier to make and to check.

The code does three jobs. It straightens a rotated sampling region into a profile image and keeps it as a Mat. It walks the gradient row to find edge points by polarity and selection mode. It also builds the pixel coordinates of a rotated rectangle and buckets them by row. The logic works, but the names get in the way. The profile helper is spelled GetProfieMat. The out parameter of FilterCandidatePts is candidateGadients. The minimum-distance local is distancetMin. In the rectangle routine, tanValue holds an angle converted to radians, not a tangent. The six locals empty1 to empty6 hold, in order, the centre X and Y, two corner Y values used as row bounds, and the X and Y of each sampled point. The variable modify is simply the row index into sortx. Each time someone reads this code they have to work out these meanings again.

I plan a rename-only pass, with a few small simplifications that keep behaviour the same. The names will be GetProfileMat, candidatePts for the list of points that pass the threshold, candidateGradients, distanceMin, rad, cntX/cntY, cornerY0/cornerY1, ptX/ptY and row. I will keep the existing Chinese comments, because they still describe the steps correctly. I also considered splitting the rectangle routine or folding the polarity filter loops into RemoveAll. I am leaving both alone: they would change structure, and I want the result to be easy to confirm as behaviour-preserving.

There are four simplifications. The first: GetRotationMatrix2D now receives ptdCnt directly. It is already a Point2f, so building a new one from its float-cast X and Y copies the same values. The second: in the vertical-line case, ptdStart.X is assigned to x with no cast, since both are float. The third: the literal 3.141592653589793 becomes Math.PI. This is the same double, so the radian value is bit-identical. Finally, `num > 0 ? true : false` becomes `num > 0`.

The rename of FilterCandidatePts's out parameter only matters if some caller passes it by name. The method is private, so any callers are inside this class. I still need to search for named-argument use, and for other references to the old helper name in case the class is partial and spread over more than one file. GetProfieMat is private, and the call I know of is in the caliper routine, which I will update to the new name. Nothing public changes name, so outside users are not affected.

The edge cases are the ones a rename can quietly break. In GetEdgePoint, every use of the list has to move together: the two polarity filter loops, the empty check, the RemoveRange calls for First and Last, the rebuild for Strongest and Weakest, and the final loop that maps back to image coordinates. If one stale reference were left pointing at another list, it would still compile but behave wrongly. In the rectangle routine, cntY is added into both the corner Y values and each point's Y, and cntX only into the point X. I need to keep that mapping exact so miny, maxy and the sortx row buckets stay the same.

For testing, the key point is that outputs are identical before and after. I would run the caliper edge search on fixed images with a rotated region. I would cover both polarities and all four selection modes, and compare the edge points and gradients exactly. I would also check the vertical-line path. For the rectangle sampler, I would compare the point list and the per-row index buckets for angles at the end of each branch, including 90, and confirm that FilterCandidatePts returns the same count and values.